The mod-facing API lets a needy module read and overwrite its own countdown, and lets mods query every widget on the bomb. We no longer want to offer these to mod authors. Take them out of the public modding surface so that no mod comes to depend on them. Passing and striking must keep working.

Today KMNeedyModule carries two game-set delegates, GetNeedyTimeRemainingHandler and SetNeedyTimeRemainingHandler, plus wrappers. The getter returns -1 when no handler is set. ModNeedyComponent wires these delegates: the getter returns timer.TimeRemaining only while State is Running, otherwise -1, and the setter writes timer.TimeRemaining directly. KMBombInfo has a QueryWidgets wrapper that calls WidgetQueryResponsesHandler. I could leave the fields in place and just stop assigning them, but the wrappers would then quietly return -1 or do nothing. That would mislead mod authors. Removing both the wrappers and the delegate fields makes any use fail at build time instead.

The game-side wiring in ModNeedyComponent has to go along with the fields, or it won't compile. For KMBombInfo I'm only dropping the wrapper. Whether WidgetQueryResponsesHandler and its assignment should stay still needs a look. Mods already built against these members will probably break, which is intended. Tests should confirm that OnPass and OnStrike still fire through HandlePass and HandleStrike, and that nothing else references the removed members.